When duplicate CFDIs are deleted but the import folder holds no XML files, the whole follow-up is skipped, including the "Recuperación de las metadata personalizadas" step, so custom metadata is never rebuilt. The metadata should still be recovered after deletion even when there is nothing to import.

Right now the block after DeleteDuplicateCFDIs(lsNombreTablaTempo) runs only when the delete returns more than zero and liTotalXML is also above zero. Tying the two conditions together means a successful delete with an empty folder never reaches the notification or the metadata rebuild that follows. That rebuild only depends on lsMssgGral being empty, not on the import having happened. The file import is the only part that actually needs liTotalXML.

So I keep the delete count as the gate for the block and move the liTotalXML > 0 check inside, around ImportarXMLCreados(dtDuplicados) only. When there are no files, lsMssgGral keeps its earlier value. I expect that to be empty, so the rebuild should proceed, but I still need to check how it is initialized. A test should cover a delete that returns more than zero with zero XML files, and confirm that the import is not called and the metadata rebuild still runs. It should also check that a delete returning zero still skips the whole block.